On the filter-word screen, the period chosen in the combo box has no effect: the data request always asks for 7 days. The shop-type setting is also not respected, so the wrong path is queried. Both the chosen period and the user's shop type should reach the request.

Today the worker thread passes the combo-box value ("7" for index 1, "1" for any other index) to getTCData.getData as its third argument. That argument is ZY, which picks the /p/ path only when it equals "true", so the period is misused as a path switch. Because "1" and "7" never equal "true", the request always goes to /s/. Inside getData, days is a local that is hard-coded to "7" and then sent as tid and dfix, so the user's choice is never used.

My plan is to give getData an explicit days parameter and drop the hard-coded value. ZY should get its own source: UserSession.IsOnlineShop, lowercased so that a true value probably becomes exactly "true". I prefer this to inferring the path from the period, because the two are separate concepts. Any other callers of getData still need a look and will have to pass both values. A test should check that index 1 sends days "7", that any other index sends "1", and that an online shop uses /p/ while other shops use /s/.